When the mock hub is plugged into the mock desktop service, a "getdeviceinfo" request only completes and carries no data. The dashboard's replace-hub and pair-controller flows need the hub's RF identity and its paired remotes, including a remote held in pairing mode, so they can be tested end to end.

Right now the operation handler falls through to Complete(operationName) for "getdeviceinfo". The page gets no hub RF identity and no list of paired remotes, so the pair-controller screen has nothing to act on. The mock hub already builds this payload for its "rf.info" request. The simplest fix is to answer getdeviceinfo with m_Hub.DeviceInfo(), sent through AnswerLater, which is the same asynchronous path other answers use. DeviceInfo pairs any remote waiting in pairing mode before it reports the RF info. That matches a real hub pairing the remote that asks while it waits for one.

I only answer this way when a hub is plugged. That means the unit's skin is MockHub.Skin or "97" (an Ultimate Hub), and the unit and its Properties are not null. Any other unit keeps the plain completion. A screen test should cover the whole flow. A remote is held in pairing mode, the page reaches PairControllerSuccessView, and the saved pairing carries that remote's EquadID and the RFID the hub assigned.